The container tests reserve stack space for native structs as raw byte blocks with hand-written sizes (20, 12, 24, 48, 64) and then cast the pointer. Those numbers can drift from the real struct layouts, which risks undersized buffers and memory corruption during the tests. Each stack buffer should be sized from the struct type itself and an element count, so it stays correct if the layouts change.

Several tests in ContainerTests carve out stack memory with stackalloc over bytes and cast the result to std.oc*, std.pv*, std.bm* or Json.PathArgument*. The sizes are magic numbers that encode assumptions about each layout: 20 for oc, 12 for pv, 24 for one bm, 48 for two bm, and 64 for two PathArgument. If a struct's real size grows, or if these numbers were tuned for a particular platform, the native routines such as bki or bwn, and the Str helper, would write past the buffer. I want the element type to drive the allocation, so I'll use typed stackalloc with a count: one oc, one pv and one bm, then two bm and two PathArgument where the tests index s + 1 and p + 1. That also removes the casts.

Two hand-sized spots stay as they are. The Marshal.AllocHGlobal(48) for d is heap memory, and the test probably relies on it being a raw, uninitialized buffer. The ((long*)p)[3] poke also still assumes a particular PathArgument layout, and I'll leave that alone. Typed stackalloc needs the element types to be unmanaged structs, and that probably holds given the existing pointer casts. The compiler will confirm it. The assertions themselves don't change. The tests should keep passing, though passing alone would not confirm the typed sizes are at least as large as the native code needs.